In the employee grid, opening the title combo box for editing shows the first job in the list instead of the job the cell already displays, at least under Mono. A user who opens the cell and accepts it without looking can silently change the title. The drop-down should open on the entry the cell currently shows, and picking another entry should still commit it.

The lookup combo cell already translates both ways. Its formatting shows the DisplayMember text for the stored value, and ParseFormattedValue maps a picked text back to the ValueMember through Lookup. What it does not control is the editing control. After the base InitializeEditingControl runs, Mono's combo box sits on the first item, so the formatted value the cell showed is lost the moment editing begins. The fix belongs in an override of InitializeEditingControl. I call the base first, then take the grid's EditingControl as a ComboBox and set its SelectedIndex from FindStringExact on the initial formatted value. Matching on the formatted text, rather than the raw value, fits what the cell displays. If no item matches, FindStringExact returns -1, which clears the selection rather than falling back to the first entry. The summary comment should also name this third Mono shortcoming.

A test should select the title cell in row 1, begin editing, and check that the editor's text is "Engineer", the job that row shows. It should then pick "Manager", end the edit, and confirm that the dataset row holds the matching id, 4. That covers both the starting entry and the commit round trip.